When the server pushes a config type that the client has already received, the new rows are appended next to the old ones rather than replacing them. After a second push, a lookup returns stale and duplicated entries. A fresh push of a type should replace whatever was stored for it, while several rows of that type arriving in the same message should still all be kept together.

Today `UpdateConfig` only ever appends. If `mConfigDict` already has the type, it adds the row to the existing list. Otherwise it creates a list. Nothing ever clears a type, so every later push of the same type piles up on top of the earlier data. The comment even calls this out. I can't just replace the list on every call, because the handler loops over `array` and calls into this per row. A message carrying many rows of one type would then keep only the last row.

What I need is per-message state. I'll keep a `HashSet` of the types written during the current message and clear it where the array is handled, before the loop. In `UpdateConfig`, the first row of a type in that message gets a new list, and the type goes into the set. Rows after it append. I also switch from `Add` to indexer assignment, because `Add` would throw when the key already exists from an earlier message. A test should push a type twice in separate messages and check that only the second message's rows remain. It should also check that one message with several rows of the same type keeps all of them.